In the crew monthly work-and-rest view, a day whose comment list comes back empty (not null) stays flagged as needing a comment even after the user types a real comment. The day can then never be committed. An empty stored list should behave like a missing one, so entering non-blank text clears the flag. Separately, the dirty-baseline step should not fail when there are no monthly comments.

In CommentChanged, the third branch clears IsCommentRequired and stores NewComment only when day.Comments is null and the text is not blank. If the server gives an empty but non-null Comments collection, that branch is skipped and execution falls to the last branch, so the day stays flagged. The summary comment even spells out this fall-through as the current rule. I'm widening the condition to treat null and empty the same, using Any() on the collection. I'm keeping the existing order of branches instead of normalising Comments to null somewhere upstream. That would touch other code paths and might change how "has stored comments" is judged elsewhere, which I'd still have to check. The doc comment has to be rewritten to describe the new rule.

Also, the loop that calls SetStartMarkDirty on Day1 through Day31 runs on this.MonthlyComments.ToList() and would throw if MonthlyComments is null, probably before any data has loaded. A null-conditional makes it skip quietly. Tests should pin down four cases: an empty Comments list with non-blank text clears IsCommentRequired and sets NewComment; whitespace-only text with an empty list keeps the existing blank handling; a non-empty Comments list behaves as before; and the dirty-marking step with null MonthlyComments does not throw.